"Daten auf Folgejahr speichern" does not put the data under the next year. The rows that are written still carry the year, and the farm key, of the loaded data. So nothing appears under the following year, and the loaded year probably gains duplicate rows.

Saving must place every row under the target farm and year. The source year must stay unchanged, and the form must stay on the loaded year. Ordinary saving must keep working: values entered in the form must survive a save and a reopen.

Both flows need automated tests that cover this.

In `SaveFarm`, each table with `ActiveDataSaving` first has its old rows deleted for the farm and year in `ySqlParam`. The rows from the DataSet are then inserted again. `InsertRow` copies every non-null column of the row as it is. This works for an ordinary save, because the delete target and the row contents agree. For "save to following year", the parameters point at the next year, but the rows still hold `bezugsjahr` and `fkfarm` from the loaded year. The delete then probably clears the wrong set, and the insert puts the rows back under the old year. The target is never honoured.

The columns that must be retargeted are already marked in the table definitions. They are the `DVO_SqlParam` value objects, and their `SqlParamKey` names the parameter. For each table, I build a dictionary that maps those columns to `ySqlParam(...).ValueString`, and pass it to `InsertRow` as an optional argument. Inside `InsertRow`, a fixed value takes precedence over the row's own value, even when the row's value is null.

I could instead overwrite the values in the DataRows before inserting. That would change the in-memory DataSet, and the form would silently move to the new year. The test pins down the opposite: `GetCurrentBezugsjahr` must still return 2014. Fixing the values only in the insert statement keeps the loaded data intact. Because the parameter is optional, other callers of `InsertRow` keep their current behaviour. In a normal save, the fixed values equal the row values anyway.

There are edge cases. If a parameter key is missing from `ySqlParam`, I simply skip it, and the row's own value is used. Values come through as strings, so the column types may still need a look to see whether the database converts them cleanly.

For the tests, I need a helper that opens a farm and year through the Betriebsverwaltung, the way J5 does. J24 edits the firm name and the electrical power of the first BHKW row, then saves. It expects exactly the message "Hinweis: Daten erfolgreich in der Datenbank gespeichert!". It clears the text box, reopens, and checks that the name comes back and that `leistungelektrisch` is 300 in the `bhkw` table. J25 triggers the following-year menu item and expects the same message. It then checks that there is exactly one `bhkw` row for 2015, that 2014 still has exactly one row (no duplicate), and that the form stays on 2014.